The parameters screen (param) has no tests. Its Apply, Cancel, New, Validate, Delete and association buttons should be checked against the real sample host databases that the reception tests already prepare, so that what the screen saves is exactly what the module reads back.

Today ReceptionTests builds a per-test folder under c:\Ixranix-n and a HoteDeTest host that implements Communication_Interface. Its SetUp prepares the sample Jalnozo base and fhprim.ini, and Historique reads the historique table. Apart from SetUp, all of this is Private. The new parameters fixture needs the same environment: the racine folder, the host, and the setup and teardown. The obvious route is to copy that preparation into the new fixture, but it would then drift from the reception tests. I would rather have the parameters fixture hold a ReceptionTests instance and call its Preparer and Fermer directly.

For that to work, racine, Recus, the hote field, the HoteDeTest class and Historique have to become Friend so the sibling fixture in the same assembly can reach them. Their behaviour does not change. The new tests should pin down a few things. Apply followed by a fresh screen, and Cancel, must show the saved values. New then Validate must add an emitter to the laboratoire table, and Delete must remove it. A new association must take LABOFISI's parameters.